The Bluetooth link can be opened, but there is no way to send drive or servo commands to the robot over it. I want the tank's two motor speeds to be sent, and each leg's three joint servos to be set, over the link. A dropped connection during a write should not crash the app.

The Bluetooth class has methods for opening and checking the link, but nothing writes motion commands to BTLink. I'll add a static MotorMove(left, right). It gets its bytes from TankBot.MotorControls.GeneratePWMStruct, so the motor controller's framing stays in one place. The doc comment says this is four bytes centred on 127, which I still need to confirm against that method. For the legs, Writetoservo(Jointvalues, leg) builds three 3-byte commands: 0xFF, then the channel, then the value. The base channels per leg are 19, 16, 13, 10, 7 and 4, and the joints count down from there. This should match the numbering in ServoValuestoByteArray, which I still need to check. Sending all three joints in one nine-byte write keeps a leg's update together.

Both writes are wrapped in a bare catch. A lost link then drops the command quietly instead of throwing into the UI. Some edge cases still fail. Convert.ToByte throws on joint values outside 0–255, and a leg index outside 0–5 goes past the end of the table. Both of those errors happen outside the try block. A test should pin down the exact nine-byte buffer for a chosen leg and joint values.